When water pipe items are matched to the earthwork, backfill and pipe-corrosion templates, the exact match on material plus size usually fails. Pipes whose size is listed then get the wrong template, the material's first one in list order. Each pipe should get the template for its own material and DN size. It should fall back only when that size truly has no template.

For each WaterModel, the loop first looks in allshowrulelist for a RuleModel土方And回填And管道防腐 whose 材质 equals textureName and whose 规格 equals specificationName. If that finds nothing, it takes any rule with the same material. The trouble is the size comparison. 规格 is probably not in the same form as the pipe's specificationName. The rule model also has a specificationname property that holds the DN size in that form, so I should compare against that field. Otherwise the exact match misses even for listed sizes, and the fallback quietly hands out the first template for the material.

I am keeping the two-step lookup as it is, with the material-only fallback, and the copy of the template stays as it is too. I will also update the comment so it says "DN size". I still need to check that specificationname is filled in for every rule. A null value would send the lookup back to the fallback. A test should check two cases. A pipe whose material and DN size are both listed gets that exact template, not the first one for its material. A pipe with an unlisted size still gets the material's first template.